The enemy and level-end tests keep their own restart routine instead of using the shared scene restart, and game code has been bent to suit the tests: the difficulty multipliers on the cowboy's in-game control are built in a roundabout way only so a test restart can reset them. Tests should rely on the one common restart, and game code should read naturally.

Right now EnemyTests has a private Fresh that calls Scene.Fresh and then, for every type in the game assemblies (skipping generic definitions and anything in a UnityEngine namespace), emits a DynamicMethod that calls the type's static initializer and invokes it. Level calls this instead of Scene.Fresh. Its comment says Scene's own Invoke does not rerun static initializers. So this file carries a second, reflection-heavy restart that the other tests do not use. In CowboyInGameControl, difficultLifeMultiply is built from a List and converted with ToArray, with a comment saying a constant array would be kept as static data that the restart in tests/Scene.cs cannot reset. Both are workarounds for the same gap in the shared restart.

I want Level to call Scene.Fresh directly and to drop the local helper, along with the System.Reflection and System.Reflection.Emit usings it needed. I also want difficultLifeMultiply to go back to a plain new float[] { 1, 1, 1 } with the workaround comment removed. This is only sound if Scene.Fresh, or the way tests restart, now resets static state and array data well enough by itself. I still need to check that in Scene.cs rather than assume it. The tests should show that statics and the multipliers start clean on each Level call. The clearest check is to run the enemy and level-end tests one after another in a single process, so any state left over from an earlier test makes a later one fail.